The custom TreeView fails under Mono on non-Windows systems. Setting an item's text measures its width through user32 GetDC, and that library does not exist there. Items should still get a sensible minimum width off Windows, so the tree and its tests work cross-platform.

Right now the text setter calls GetDC(IntPtr.Zero) to get the screen device context. It wraps that in Graphics.FromHdc and rounds the measured width up into MinimumWidth. On Mono outside Win32NT there is no user32, so the P/Invoke fails the moment any item's text is set. That can happen before the item belongs to a window, for example in a plain `new TreeView()` test that only adds nodes. I want to keep the Windows path exactly as it is. For other platforms I'll branch on Environment.OSVersion.Platform and measure through Graphics.FromHwnd(IntPtr.Zero) instead, which Mono's System.Drawing supports as a screen graphics.

I'll measure with SystemFonts.DefaultFont and apply the same ceiling rounding. I still need to check whether the Windows path uses that font too, because the widths could differ slightly between platforms. The visibility check that calls GetClipBox needs the same kind of guard. Tests should set text, add items to a tree without a form, and check that Bounds and HitTest still lay items out by ItemHeight and IndentWidth.